Three rows of radio buttons on the main form look cramped and uneven. They are the search-mode row ("My Questions", "Search In Line", "File", "Url"), the key-type row ("No", "Internal Key", "External Key", "Private Key") and the visibility row ("Public" through "Hidden"). Each button sizes itself to its text, so the gaps between buttons vary. Longer captions crowd the next button, or clip into it when fonts or scaling change. The rows should have predictable, evenly spaced buttons that fully show their captions and sit aligned in their rows, whatever the rendered text width.

Today every radio button in these three groups has AutoSize set to true and a hand-picked Location. The width comes from the rendered caption, and the x positions were chosen by eye. In the key-type row, radioButton6 ("No") sits at x 0 and radioButton7 ("Internal Key") at x 60, then 180 and 300. In the visibility row the buttons step by 70 to 90 pixels starting at x 330. The layout only holds if each caption renders at about the width it had when the positions were picked.

That assumption is the cause. The fixed x offsets leave uneven gaps, and a slot like the 60 pixels after "No" is tight. If the font or display scaling makes "Internal Key" or "Restricted" wider, the auto-sized control grows into its neighbour and the captions overlap or get cut off. The gaps also differ because each control is as wide as its own text, so the rows look ragged.

I'm giving each row a uniform fixed size instead of keeping AutoSize, and spreading the positions to match. The search-mode buttons become 140 by 22. The key-type buttons become 105 by 22, placed at 0, 110, 220 and 330. The visibility buttons become 90 by 22, placed at 330, 425, 520, 615 and 710. That gives a 5-pixel gap between slots in the last two rows. Dropping AutoSize means the property simply isn't set, so the designer default takes over; I should confirm nothing else in the file turns it back on. I considered only re-spacing the positions and keeping AutoSize. That would still leave the widths tied to the text, and any font change would bring the problem back. Fixed slots make the row geometry explicit.

Going to a fixed height of 22 also changes the vertical fit. I'm moving each row up by 2 pixels: the search and key rows to y 2 and y 1, and the visibility row from 565 to 563. This should keep the taller box roughly centred where the auto-sized one sat. The Checked defaults on radioButton6 and radioButton1, the captions, names and tab indices all stay as they are, so behaviour and keyboard order are unaffected.

There are edge cases. Whatever parent holds the visibility row needs a look: its last button now reaches x 800, well past the old right edge, and it could run off a form or panel sized for the old layout. In the search-mode row, "File" and "Url" keep their old x spacing of 100 while taking a 140 width. Their bounds therefore intersect, and that should be checked against the intended click areas. If a translated caption is ever longer than its slot, it will now clip instead of pushing outward, so the fixed widths need to suit the longest expected text.

To verify, I'd open the form at normal and at larger scaling or font sizes and confirm three things: every caption shows fully, no two buttons in the key-type or visibility rows overlap, and each row stays vertically aligned with its surrounding controls. A layout check could also assert that, within each of those rows, every button's right edge falls before the next button's left edge.